When a pay-for amount is edited, the existing match is kept or cleared by comparing the new amount with one matched payment only. Items settled by several payments can keep an over-matched state or be judged wrongly. The decision should use the total of all payments matched against the item.

Right now, when `modifiedObject.Amount` differs from `amt`, the code clears the match only if `i.Payment` is greater than the new amount. That is the payment of the single record `i` being checked. When several payment records point at the same pay-for item, each one can sit below the new amount while their sum is above it, so the match wrongly survives. The comment already states the rule (clear when matched exceeds the new amount), but the check only looks at one record.

I will query every `T` whose `PayForId` equals `modifiedObject.KnockoffRefId` through an `XPCollection` on the same `session`, add up `Payment`, and compare that total with `modifiedObject.Amount`. The comparison stays strict, so a total equal to the new amount keeps the match. Whether the query sees uncommitted changes in the session still needs a look. Tests should cover two payments of 150 each against an amount lowered from 500 to 250, which must clear, and the same payments against 400, which must keep the match.